Several test files each build their own multi-part catalogue file by hand. Each one constructs the multi stream, adds a Length property and its variants, generates the file and sometimes imports it. The copies drift apart in small ways, such as property GUIDs, formats and versions. The test catalogue fixture should offer one shared way to make such a file, optionally registered, so tests stay short and consistent.

Today the category-jobs tests have a private RegisterTable(cat, part, n). It builds an SMAPStream of type stream_multi whose branch is the folder name and whose GUID is "g-" plus the branch. It adds a FreeForm INPUT "Length" property with GUID "p-len", gives the variants lengths 10, 20 and so on, generates the .prt file and runs Import_STD on it. It then returns the Name_i.prt paths. The browse P5 test repeats this inline with LenGuid and lengths 10 and 12. A third test makes two-variant files at Version 2, without a format and without import, because it inserts its own rows. I'll put this on the test catalogue fixture as two layers: one that only makes the file and takes a version (default 1), and one that also registers it and returns the variant files. The split lets the SQL-seeding test reuse the maker without importing.

Callers change along with it. RegisterTable and the now-unused Importing and Streams usings go away. P5 should then assert on "Value.1.p-len=20" in the second returned path instead of a value of 12. One point needs care: the seeding test's property gains FreeForm format. That is probably harmless, but the test should still pass.